The application's startup form is not the lobby, so launching the app does not put the player in front of the SELVILINLobby window. Starting the application should open the lobby, from which its buttons and BPPACKAGESSKINS lead to their forms. A test should guard this.

Today the lobby test only takes MyProject.Forms.SELVILINLobby, shows it and clicks Button1 through Button4, so it proves the buttons work once the lobby is open. It says nothing about how the app starts. The fix itself is probably in the generated application settings, which decide what OnCreateMainForm assigns to MainForm. I need to check that setting and point it at SELVILINLobby rather than whatever form it names now.

For the test, I construct MyApplication and call OnCreateMainForm through reflection, since that member is not public, without running the whole application loop. Then I assert that the non-public MainForm property is the same instance as MyProject.Forms.SELVILINLobby. Assert.Same matters here because the default form instance should be the one startup hands out, not a second copy. The existing button clicks stay in place, so the test now covers both startup and navigation. I rename the test to describe that.